The per-term wave generator helpers, such as generateWave_90A_1_X through _3_X and their 90A/160A siblings in the related file, each declare a temporary, assign it once and then return it. This is needless noise. Simplify them to return the expression directly. Every helper must return exactly the same value as before.

Each generateWave_90A_n_X helper here computes 0.5 * Math.Sin(2 * x) / 18 into a local y and returns it. The local does nothing. It only adds two lines of ceremony to a one-expression function, and the same pattern repeats across the 90A and 160A generators in the sibling file, with divisors 18 and 32 and amplitudes 0.5 and 0.6. I am collapsing each helper to a single return statement. I keep the expression text identical, including the redundant "* 1" factors elsewhere. That way the floating-point evaluation order, and so the result, is unchanged. I am deliberately not merging the near-duplicate helpers into one parameterised function. Callers probably depend on the separate names, and that would be a behavioural refactor, not cleanup.

In the sibling file, the comments that tie the divisor to the number of summed terms stay in place above the return. A test should check that the samples produced from each Prepare path match the previous output bit-for-bit.